The local holding the result of `WatermarkHelper.CreateThumbnailImage` is named `imageTransform`, but it holds the thumbnail bitmap, not a transform. Right next to it sits a real `RotateTransform`, so the name is misleading. Rename the local so its purpose is clear, with no change in behaviour.

In this thumbnail-building code, `CreateThumbnailImage` is called with the fitted `thumbnailSize` from `CalculateNewSize` (max 64×64). Its result goes into a local called `imageTransform`. That result is then wrapped in a `TransformedBitmap` with a `RotateTransform` for the chosen `RotateAngle`, assigned to `_smallImage`, and frozen. Calling the source bitmap `imageTransform` invites confusion with the rotate transform passed a few lines below. A reader could easily think the rotation had already been applied, or that two transforms are being composed.

I will rename the local to `thumbnail` and update its single use in the `TransformedBitmap` constructor. The local's scope is this block, so no other code is affected. Nothing else changes: the size computation, the angle mapping, the rotation centre and the `Freeze` call stay as they are. No new test is needed. Existing thumbnail behaviour should stay the same, and a successful build confirms the rename is complete.